The waiter's bill payment page no longer builds. Its error handlers report failures with a category taken from a type that does not resolve. Some of its imports point at namespaces that either are not there or are classes rather than namespaces. Several sibling pages have the same problem, each with a different category type. I want this page to compile again and to keep reporting errors through the app engine with the same messages. The reported category should be consistent with the other pages being fixed, so error reports from all of them can be grouped the same way.

Every catch block on this page calls `_AppEngine.TrackError` with the exception, `TraceEventType.Error`, `EACategory.CustomPage` and a message. This covers the constructor, the entry focus, unfocus and completion handlers, `fro_TotalWithTipValue_Unfocused`, the `z_PaymentTypesSet` callback, `Dispose` and `Current_OnMessageReceived`. `EACategory` does not resolve, so the page fails to compile. The other pages I'm touching fail the same way with different types: `cls_CLSCrashEvents.eCrashClasses.PaymentAwaitPage`, `CrashCodes.CrashCode.UIERROR` and `TelemetrySeverityEnum.Major`. Those callers cast to `int`, so the third parameter of `TrackError` is probably a plain integer category.

The simplest fix that is consistent everywhere is to pass the same integer, 3, in all of these pages. I could revive one of the enums or invent a shared named category. But each page currently references a different, missing type, and I don't want to guess which one is authoritative or add a new type just to unblock the build. A literal matching across the payment-await page, the food-menu pages and this one keeps the reports groupable. It also leaves room to introduce a proper name later in one sweep. The message strings stay exactly as they are, including the `CONST_ClassName` prefix in the constructor and `Dispose`.

The imports also need attention. `GARVETRA.AppEngine.AppEngineClasses.RunTimeDataClasses.HotelAccountsFeatures` is imported as a namespace. It is probably a class whose nested types this page uses, so it has to become a `using static` import. That brings its nested types and static members into scope without qualifying every use. I still need to confirm that nothing else on the page becomes ambiguous once those members are in scope. `GARVETRA.Constants.ZalvonoFonts` and `GARVETRA.UI.Tools.Services` don't appear to be used here, so I'll drop them. I'll verify that no font constant or service type from them is referenced further down the file before relying on that.

One edge case is the handler inside the `z_PaymentTypesSet` lambda. It runs on a different callback path, but it still needs the same category and message. The `Dispose` catch sits inside the disposal guard, and that guard should stay untouched. The `finally` in `Current_OnMessageReceived` must keep running after the tracking call. Replacing only the argument preserves all of this.

Beyond this page, the sibling pages get the same treatment. That includes the food menu item detail page, where `AppEngine` also collides with the `GARVETRA.AppEngine` namespace and has to be written as `AppEngine.AppEngine`. Unused imports such as `GARVETRA.Core`, `GARVETRA.UI.Controls`, `GARVETRA.Utilities` and `GARVETRA.TelemetryClient` get removed from the food menu pages too. Other files that still reference the missing category types probably need the same pass, and I should search for them.

For verification, the project should build cleanly first of all. Beyond that, a test should force an exception in one of these handlers, for example the entry completion or the constructor path, using a stub app engine. It should assert that `TrackError` is called once with `TraceEventType.Error`, category 3 and the unchanged message text, such as "EntryCompleted - " followed by the exception message and a period.